The OBJ reader mishandles faces with four or more vertices. A quad face such as "f 1 2 3 4" is not triangulated into the mesh. Faces that give only vertex indices, with no normal or UV index, fail outright. Meshes are also split unreliably at the triangle limit. Polygon faces and position-only faces should load correctly, and meshes should split cleanly at the limit.

The face loop looks up normals and UVs with `_normalArrayList[index_normal - 1]` and `_uvArrayList[index_uv - 1]` unconditionally. When a face token has only a vertex index, those indices are probably 0, so the lookup goes out of range. I'll fall back to a zero `Vector3` whenever the index isn't positive. The fan triangulation loop over `polyIndexList` starts at q = 2 and is meant to handle any polygon. It is guarded by `Count <= 3`, though, which is inverted: quads and larger never get triangles, and degenerate faces with fewer than three vertices reach the loop anyway. That guard should be `>= 3`.

Once a polygon can add more than one triangle per face, `addedTrisCount` can step past `MaxTrisCount` without ever equaling it. An `==` check would then never cut a new mesh, so it becomes `>=`. A test should read a four-vertex position-only quad and expect the triangles 0,1,2,0,2,3, which covers both the fan ordering and the missing-index fallback.